GetAllAppDimensions throws a NullReferenceException when no user is passed, instead of simply denying access. Also, adding an app dimension row that has computed fields returns the wrong value, so callers lose the new row's result.

In GetAllAppDimensions, the permission check is written as (userContext != null && ManageDimensions) || AdminTools_All. With a null userContext, the left side is false, so the right side calls IsFeatureAllowed on null and throws. I want the null check to guard both permissions. So the check becomes userContext != null && (ManageDimensions || AdminTools_All), and a null user goes down the not-allowed path. The inner whereClause check already tests for null on its own, so it can stay as it is.

In the computed-field loop, each UPDATE result is written back into returnResult. That probably replaces the new row id from the insert with an affected-row count. The update only needs to run, so I'll call Execute and drop the result. Tests should show that a null user does not throw, and that AddAppDimensionRow still returns the insert's result when computed fields exist.